Exceptions caught in the Paie service classes are logged under the generic LProjectEnum.Service category. That makes it hard to tell payroll service failures apart from other projects' service errors in the logs. Every catch block in these services should log under the payroll service's own project value.

Right now each catch block in these MiteNia.Paie.Service classes does three things. It calls Logger.TraceLog with LProjectEnum.Service and the exception, sets message.IsOperationSuccess to false, and copies ex.Message into message.ErrorMessage. The logging category is the problem. Service is a shared, generic value, so anything filtering or grouping logs by project cannot isolate failures in the payroll service. The fix is to pass LProjectEnum.PAIE_SERVICE instead. I am not adding a wrapper or a per-class constant, because the call pattern repeats in every service and a straight replacement keeps the classes uniform.

In this file that covers all three catch blocks. Some other service classes call the three-argument overload with a trailing null, and that argument should stay as it is. The IsOperationSuccess and ErrorMessage handling is unchanged, so callers see nothing different. PAIE_SERVICE probably needs to exist in LProjectEnum, which I still need to check. I should also search for any remaining LProjectEnum.Service uses in the Paie services. A test could force an exception and assert that the logged project is PAIE_SERVICE.